Copying a device modifier's properties to text produces a string that cannot be pasted back when the device name or comment contains a comma. The parser sees extra fields and rejects the whole string. Copy and paste should round-trip for any name or comment.

The serializer builds a comma-separated string: an identifier, group, m_zDeviceTitle, m_zDeviceName, m_zDeviceComment, then three values written with G9. The parser splits on ',' and requires exactly PROPERTIES_COUNT+5 fields, otherwise it throws FormatException. A comma inside the name or comment adds fields, so a string this code produced is refused by this same code. The existing comment even documents that behaviour. I could add quoting or escaping and make the parser aware of it. That is a bigger change to a format other text may already rely on. Instead I'll substitute ';' for ',' in the name and comment when writing, so the field count always holds.

The cost is that commas come back as semicolons, which is acceptable for free text. Null name or comment must not crash, so I'll use ?.Replace; appending null writes nothing, as before. The title is still written unchanged. I'll drop the now-misleading sentence about rejected strings from the parse comment. A test should copy a device whose name and comment contain commas and confirm the string parses, with semicolons in place of the commas. It should also cover null name and comment.